Starting a sandbox game on a user map from the main menu currently behaves like a test from the map editor. Its info panel shows the map-editor test header with a Return to Map Editor button, when it should show the sandbox header with its Edit Sandbox button. Only games test-played from inside the editor should count as editor tests, so players who never opened the editor get the right panel and options.

Right now PlayScenario sets game.isScenarioTest to true whenever testSettings is non-null. PlayTestSandbox serves both the editor's test play and the main menu's sandbox window, so every sandbox game of a user map is flagged as an editor test. I will make the flag depend on IsInScenarioEditor(), which is checked before BeginGame(Mode.GAME) and so still reports where the player came from. I prefer this to adding a parameter, because CoreManager already knows whether the editor is open and callers need not pass anything. The sandbox settings are still applied on both paths.

This breaks the mission info tests. They build an "editor test" by saving a scenario and calling PlayTestSandbox directly, outside the editor. After the fix that setup produces a plain sandbox game, so the editorTest group and the Return to Map Editor path would no longer appear. Both places in these tests should enter the editor and test-play from there, using the Editor() and TestPlay() helpers in the map editor tests. The assertions then still check that only editorTest is shown, with the title "First Landing", which is probably the title of the map those helpers load. They also check that ClickReturnToMapEditor puts us back in the editor. The sandbox side is covered elsewhere: from the menu, sandboxGrp should be active and mapEditorTestGrp inactive.